Model properties and query results across the client are exposed as loosely typed objects, so every caller has to cast them back to the concrete type before touching a field. In the extend-stay child window, each read or write of an order's `_room_manage_remark`, `_order_no` or `_name` goes through `UOrder as TUOrder` or `(TUOrder)`. The casts clutter the code and can fail at run time without the compiler noticing. Callers should be able to use `_UOrderRela.UOrder` directly as a `TUOrder`, with unchanged behaviour for remarks, the header text and the initial selection.

Today this window treats `_UOrderRela.UOrder` as a base or untyped object. Selecting the initial order, building `_HeaderText`, and both remark handlers all reach the order fields through `(order._UOrderRela.UOrder as TUOrder)` or a hard `(TUOrder)` cast. The logic itself is simple. The first match on `_order_no` against `_maxmodel._order_no` becomes `_SelectUOrderItem`. A null remark gets `remark._content + " "` appended. Otherwise the remark is split on spaces and the new content is appended only when no token equals it exactly. After that, the first row with `_IsOpenPop` set is closed.

The casts are noise whose removal is part of the wider effort to give the shared model and connection layers proper static types. The sibling view models are being cleaned the same way. `SelectDepositAccountList` and the deposit list entries lose their `THAccounts` casts, the member lookup loses `TUMember`, check-in rows lose `TUCheckIn`, `nm.Content` loses the `GenericMessage<string>` cast, and the dictionary-returning queries lose theirs. For this file, the relevant piece is that the relation's `UOrder` has to be declared as `TUOrder`. I still need to confirm that declaration where the relation type is defined, because every line here only compiles once it is in place.

The code suggests another option: keep the casts and only collapse them into a local variable per handler. That would tidy the repetition but keep the unchecked conversion, and it would not match what the other view models are doing. Removing the casts outright puts the type check at compile time. It also removes a quiet hazard: with `as`, a wrong runtime type gives null, and the next member access fails with a NullReferenceException that hides the real cause. With the property typed, that situation cannot arise.

The behaviour has to stay exactly as it is. Appending to a null `_room_manage_remark` still treats it as empty, so "VIP" gives "VIP ". The `Split(' ').Count() > 0` check is always true for a non-null string and I leave it alone. The duplicate test still compares whole tokens, so adding "A" to "A B " changes nothing and adding "C" gives "A B C ". The header still joins room number, room type title and guest name with two spaces, and only when a row is selected. `First()` in the constructor still throws when no order matches `_maxmodel._order_no`. That is a pre-existing assumption and not something this cleanup should change.

Besides the declaration of `UOrder`, anything else that assigns to that property probably needs a look. Code that used to store a different object there will now fail to compile, and each such case has to be resolved to a real `TUOrder`. XAML bindings that go through `_UOrderRela.UOrder` should keep working, because bindings resolve against the runtime type. I will still check that the paths resolve after the change. The two remark handlers near the top and bottom of the file are near copies, and I am changing both the same way so they stay in step.

A test should open the window with an order list that contains the target order number and check that it becomes the selected item. It should then add a remark to a row with a null remark and confirm the result is the content plus a trailing space. Adding the same remark again should leave it unchanged, and adding a different one should append it with its own trailing space. Finally, selecting a row should produce a header of room number, room type and guest name separated by two spaces.